Opening a data-analysis node in the app shows no analysis work view. The factory that creates that view looks it up by name in the container, but nothing is registered under that name. The node's analysis view, with its analyzers and results, should open and show.

The installer already registers the wizard views and the graph rendering settings. It registers nothing for the analysis view of a data-analysis node. AnalysisViewFactory resolves an IObjectNodeView named "workview.analysis", so today that lookup finds no component. The factory itself is probably not registered as an IContentViewFactory either, so it is likely never asked. I register both here, next to the other view registrations, so the view and the factory are wired in one place.

The view is transient because each opened node gets its own AnalysisMainView. The view sets its ObjectNode, disposes the old AnalysisViewModel and builds a new one per node. A singleton would share one view and its DataContext across nodes. The view takes an EventMediator in its constructor, so the container has to supply one; I still need to check that it is registered. Transient disposables are tracked by Windsor until they are released, so I also need to check where the view gets released.

AnalysisViewTests covers the view model on its own. A container test should still confirm that the name "workview.analysis" resolves to AnalysisMainView and that IContentViewFactory resolves to the factory.